Rendering the PDF for an invoice changes the caller's invoice object: every render adds suffixes to the tax names. When the same invoice is rendered twice, the names come out with the suffixes doubled. Rendering should leave the invoice's taxes as they were, so it can be rendered more than once.

Today the PDF routine assigns the caller's cfdi to cfdiFactura. That is the same object, not a copy. It then loops over cfdi.Impuestos.ImpuestosCFD and builds the report's tax rows from those Impuesto instances. The existing comment says the tax-name changes alter the caller's invoice and that a second render appends the suffixes again, so the suffix is written straight into the shared NombreImpuesto. The simplest fix is to iterate over fresh copies of each Impuesto, carrying Tipo, NombreImpuesto, Tasa and Importe. The suffixing then touches only the copies. A deep clone of the whole Comprobante would be heavier, and the other formatting changes on the invoice are left as they are. I'll reword the comment so it says the formatting still alters the caller's invoice but the taxes are copied first.

The filtering stays the same: taxes with a rate plus all withholdings are shown, and a transferred tax without a rate is dropped. It works on the copies just as it did on the originals. If Impuesto has fields beyond those four that the report reads, they would be lost on the copies, so that needs a check. A test should render one invoice twice and assert that the tax names in the original ImpuestosCFD are unchanged after each render.